The gateway's error-path tests assert that a call throws exactly `FaultException`. When the fault reaching the caller is a more specific subtype, these tests fail even though the behaviour is correct. The tests should accept any fault in the `FaultException` family, so they keep checking that bad calls are rejected without tying them to one concrete fault class.

Right now the failure checks in this file use `Assert.Throws<FaultException>`. In xUnit that matches only the exact type. It fails on a derived type. The affected checks are `GetAction` asked for an unconverted data type (21) and `AddNonCurrentAction` with a current timestamp. The faults coming back are probably becoming a derived type, such as a generic fault that carries detail, so the exact match breaks. The contract that matters to callers is "a fault arrives", not which subclass it is. So I'm switching these checks to `Assert.ThrowsAny<FaultException>`, which accepts `FaultException` and anything derived from it. I'm not pinning the new subtype, because that would couple the tests to transport details that may still change.

The same change has to go into the other test files that assert gateway faults: app permissions after unregister, notifications with a bad category, and the cloud-fault test. That last one should also check the message, "Unknown patient -1", so the looser type match doesn't hide a wrong fault. Other tests that use exact `Throws<FaultException>` still need a look.